After an async acquisition, AsyncLocker treats the thread that started the wait as the lock owner. Other work on that thread then gets a no-op handle and runs inside the lock without waiting. Only the synchronous Lock path should let a thread re-enter. Async holders must not let other work skip the lock.

The async acquire path awaits _semaphoreSlim.WaitAsync() and then sets CurrentLocking to the thread captured earlier in the method. The reentrancy check compares the caller's thread against CurrentLocking and hands back a no-op handle on a match. That is sound for the synchronous Lock, where the holder stays on its thread. For an async holder it is not. After the await, the continuation can resume on another pool thread, and the captured thread is free to run unrelated work. That work then sees itself as the owner and enters the critical section while the async holder still has it.

I'm dropping the assignment in the async path instead of recording the thread after the await. Whichever thread it resumes on can also run other work, so no thread identity is a valid owner for an async holder. I'll leave a comment saying so, and narrow the class summary so reentrancy applies only through Lock. Release probably clears or checks CurrentLocking, so it needs a look to make sure a null or stale value is harmless when an async holder releases. A test should hold the lock through the async path and confirm that a Lock call on the thread where that acquisition started blocks until release instead of getting a no-op handle.